Graphics detection crashes when WMI reports a card with no name. The name is dereferenced while checking for the VM "(Microsoft Corporation WDDM" suffix and again during Intel GMA classification. A missing name should not abort detection. Such cards should still be classified by device id.

Two places dereference the card name without a null check. The first is the check where normalCardName, taken from card.Name, is searched for the "(Microsoft Corporation WDDM" suffix. The second is the GMA loop, where cardName.Equals runs whenever deviceId does not contain the current gma id. As the existing comment notes, that throws once the G45 and GM45 tables have failed. With WMI, a null Name is plausible, so a nameless card takes down the whole enumeration.

The smallest fix is a null guard on the Contains call and a switch to the static string.Equals for the GMA name comparison. A null name then simply fails the name test, and classification falls back to the device id. I'll also update the comment so it no longer describes a throw.

Coercing null to an empty string is an option I'm avoiding. It could change how the display name is reported, and I want a nameless card to keep a null DisplayName. Other uses of the name downstream probably need a look too.

The test should add two nameless cards: one with an Intel HD 3000 device id, which should still be classified as HD3000, and one with an unknown vendor, which should come back with a null DisplayName and no exception.